The end-of-round code in InGameController is hard to follow because its local variables have names that say nothing: s, a, b, x, index2 and renderCount. In InstantiateEndCards, x names a card object even though the comments also talk about x as a horizontal position. In the layoff code, two locals that hold the same kind of value have unrelated names. Please give these locals descriptive names and update the comments that mention them, so the layout and sorting logic is readable. The end-screen behaviour and card placement must not change.

This is a readability pass on the end-of-round code. AddScores reads the round count into s, then compares rounds[s - 1].winner with the local player's peerId to decide where the score animation goes. The comment above it already explains the indexing, but "s - 1" means nothing out of context. I rename s to roundCount and change the comment with it, so it still says that at least one round is needed or roundCount - 1 becomes -1 and throws.

In the layoff branches, index2 holds the first card's sortingOrder minus 3, so a laid-off card tucks under the start of a set. It is not an index. I call it sortingOrderBelow in both places it appears, the branch for my sets and the branch for enemySetsEnd. The branch that appends to the end of a set uses renderCount for the neighbour's sortingOrder plus 3. It is also a sorting order, not a count of renders, so it becomes sortingOrderCount. Each use that passes the value to IncreasesortingOrder has to change to the new name. I notice the null checks on mySets[i] and enemySetsEnd[i] come after the element has already been dereferenced. That is a separate behavioural question that deserves its own look, and I am not mixing it into a rename.

InstantiateEndCards gains the most. a is a float slot position: it steps 1 per card, 3.5 between groups and 0.5 before the divider. It drives both the horizontal target, -5.1 + a/2, and the sorting order, 3 * a. I call it slot. It has to stay a float because of the half-slot gaps. b only decides whether a card sits 0.15 above or below the row line through Mathf.Pow(-1, b), and it resets per group, so zigzag describes it. x is the instantiated card GameObject. The comment "x steps 0.5 per card" is about the horizontal coordinate, so the same letter means two things in a few lines. Renaming the object to card clears that up.

The comments that name these variables have to move with them. That covers the alternating-offset explanation and the note that leftover cards continue from the same counters. I keep orderInLayer as it is: its name is already accurate, and it only feeds the start delay. I rename the locals and leave the parameter names upDown and player, the fields, and the method signatures alone, so nothing outside this file needs to change.

The risk in a rename like this is a missed or crossed reference. That would be a compile error, or worse, two locals quietly swapped. I check that every use of slot and zigzag in the deadwood loop still refers to the values carried over from the group loop. The cast (int)sortingOrder + 6000 + 3 and the delay expression keep the same operands. The deadwood loop must still add card to myDeadwoods when upDown is -1 and to enemyDeadwoodsEnd otherwise.

Nothing in the logic changes, so a test mostly needs to show the output is the same. For a fixed end state, the instantiated cards should get the same positions, the same IncreasesortingOrder arguments and the same coroutine delays as before. The two divider lines should land at the same x, and the laid-off cards should get the same sorting orders relative to their neighbours. A visual check of the end screen for both the local and the enemy rows, including a hand with layoffs at both ends of a set, should look identical.